When nothing is selected in the language list and the user applies it, there is no test making sure the configured start-up locale stays untouched and that no language change is announced. I want that behaviour pinned by a test, so a later change cannot quietly wipe or replace the user's saved locale.

ShowLanguageListViewModel takes a container provider, a config, a logger and a LocalizationService. It exposes SelectedLanguage, an ApplyCommand and an Applied event that hands out the applied locale string. The existing tests in this class use a NoChildWindow stub and a shared _logger. None of them covers applying while SelectedLanguage is null. In that case Apply could write null or empty into StartupLocale, or raise Applied with a null value. Either would lose the user's saved locale on the next start.

I'm only adding a test. Whether the view model already guards the null case still needs a check, and if it doesn't, Apply needs a guard. The test starts from a MemoryConfig with StartupLocale "en-US" and records every Applied call in a list. It sets SelectedLanguage to null and executes ApplyCommand. It then asserts that StartupLocale is still "en-US" and that the recorded list is empty.